The reward page script, along with a few other UI scripts such as the warning popup and the cookbook, is full of explicit casts that do nothing. Easing results are cast to float before going into float variables. Component arrays are cast to the type they already have. Integer counters are cast to float where the conversion happens anyway. These casts clutter the animation and layout code, raise redundant-cast warnings, and make readers wonder whether a narrowing conversion is hiding somewhere. The casts should be cleaned out, and every animation, scale, fade and count step should behave exactly as it does today.

The per-frame update in UIRewardPage runs two object sets through the DALTETECEasing helpers. Positions use EaseOutCubic. The scale uses two half-range EaseOutCubic calls, split at ra <= 0.5. The alpha uses EaseInOutCubic from 1 down to 0 across t. The blink scale uses EaseOutSine, and the panel shift uses EaseInCubic with a clamped deltaTime. Every one of these results is wrapped in a (float) cast before it is stored in a float or handed to a Vector3 or Color. Further down, buttonsParent.GetComponentsInChildren<UILayoutAndScaling>(true) is cast to UILayoutAndScaling[], and the fruit and coin count steps cast localCurrentFruits and localCurrentCoins to float inside Mathf.InverseLerp.

None of these casts changes anything. The generic GetComponentsInChildren<T> already returns T[]. Going from an integer to float is an implicit widening in C#, so InverseLerp gets the same value with or without the cast. The easing casts are only redundant if those helpers return float. C# will not narrow double to float implicitly, so if they return double, dropping the cast stops the build at each call site. I need to check the signatures in DALTETECEasing before touching anything. If they return float, the casts are pure noise and can go. I also need to confirm that localCurrentFruits and localCurrentCoins are integer types and not something that needs an explicit conversion.

I could leave the casts alone and suppress the warning, or I could add a float wrapper around the easing class. I'd rather not do either. Suppressing the warning hides the real question of what the easing helpers return. A wrapper adds a layer that has no purpose when the return type already matches. Removing the casts where they sit keeps every call the same shape and lets the compiler confirm the types, which is the point of the cleanup.

I have to read the arithmetic carefully so that nothing around the calls moves. The arguments stay the same: deltaTime clamped to [0, t], the start and change pairs, the 0.5f duration for each scale half, and Mathf.Max(0.0f, deltaTime) for the panel shift. The rowsPanel still sits at panelPosition + shiftXChange, and the blink still completes when deltaTime >= blinkInterval. The lerp between 0.024f and 0.008f over the 10 to 200 range is unchanged. I am leaving the exact-comparison note about scaleChange and 0.2 as it is, because this cleanup is not about that logic.

The same pattern appears in UIWarningPopup and UICookBook. There, FindChild(...).gameObject is wrapped in a (GameObject) cast, and GetComponent<UITextField>() is wrapped in a (UITextField) cast. Both already have those types, so I'll remove those casts in the same pass to keep the cleanup consistent. The (GameObject)Instantiate(uiRecipePrefab) cast is different. Instantiate of an Object returns Object, so that cast is needed, and it stays. I'll also look through the other UI scripts for similar wrappers, but I'll only remove a cast where the source type already matches the target.

For verification, the build should compile without new errors, and the redundant-cast warnings in these files should be gone. A useful test would drive the reward page's object sets and blink at a few fixed points: deltaTime at 0, at t/2, at t, and around ra = 0.5. It would check that position, scale and alpha are bit-identical to the current results. It would also check that fruitsCountDt and coinsCountDt come out at 0.024 at 10 items, 0.016 at 105, and 0.008 at 200.